The view code sets the shared JTable context (DataAchieve, Year, Setting) through fully qualified names under the old Beldevo.Year_2017_Rep.JTableLib namespace. Those types now belong to IxvoLia.JTableLib, so these references have to point there for the views to build and to share one context.

Before AchieveDataState and Achieve run, this view assigns myAchieve, UserContext.Instance.CurrentYear and setting onto JTableContext.Instance. It reaches that type through the fully qualified Beldevo.Year_2017_Rep.JTableLib.Common.JTableContext. The comment there says the adapter writes into JTableContext.Instance.DataState, so these values have to land on the same singleton the adapter reads. Now that the JTable library lives under IxvoLia.JTableLib, the qualified name needs to become IxvoLia.JTableLib.Common.JTableContext.

I keep the full qualification rather than adding a using directive. The file sits in a Beldevo.Year_2017_Rep namespace, so a short name could still bind to a leftover type. The same renaming runs across the other views: UserContext moves to IxvoLia.Configuration, JTableSettingHelper and JTable to IxvoLia.JTableLib, and XmlSerializerHelper to IxvoLia.Unity. SqlHelper stays on Beldevo.Year_2017_Rep.DataAccess. A check should confirm that after this setup the adapter sees the same DataAchieve, Year and Setting values.